In the report mobile layout designer, a layout child with no column assigned cannot be round-tripped. Saving the layout, or reopening a saved one, fails on that child. A child with no column, for example one that only shows default text, should save and reopen with its settings intact.

Both conversions in the mobile layout designer view model copy each child's `Content` with `x.Content.Clone()`. One builds the designer's children from an existing layout. The other is `CreateLayout`, which builds the layout that gets saved. A child added without picking a column has a null `Content`, so either direction throws a null reference. Such a child is legitimate: it can still carry a `DefaultText` and spans. The fix is to use a null-conditional clone in both places, so a missing column stays null rather than being replaced with some placeholder content. Only `Content` needs this, because the style lookups already go through `FirstOrDefault` with `?.`.

The test should mirror what the layout's Edit command does. It opens a designer, adds a child with `DefaultText` but no content, and calls `CreateLayout`. It then opens a fresh designer on that layout and asserts that the single child's `Content` is still null and its `DefaultText` survived.